The print-job tests open their editing context with `Content.Editor()` and load items with `Content.Find`, while the site itself comes from `SiteFolder.Run`. Setup is split across two helpers. Editing and item lookup should go through the same site-folder helper, so every test uses one consistent entry point.

Today each print-job test wraps its body in `SiteFolder.Run`. Inside that, it opens an editing scope with `using (Content.Editor())` and, in several sibling files, resolves items through `Content.Find`. The tests therefore depend on two fixtures for one site context. The `Content` helper probably should be left to build test data, as it does with `Content.NewDocument`. I am moving the editor scope to `SiteFolder.Editor()`, and in the other files I am moving lookups to `SiteFolder.Item`. `Content.NewDocument` stays where it is. Whether `Content.Editor`/`Find` can be retired entirely still needs a look at the remaining files.

In this file there are two tests, the snippet test and the one fetching `GetSnippetItems` for productB, and only the using-statement changes in each. The assertions should behave the same: they must still run with editor rights, and `GetSnippetItems` with the productB mapping must still resolve as before under the new scope.